The generated serializers fail to compile: several enum-writing switch statements contain a case label whose enum value repeats an earlier label after the enum remap, e.g. RewardSourceType.Quest colliding with value 9. The build should succeed again, and the first case for each value should keep its current output.

In this file, the RewardSourceType switch writes a distinct integer per member, and RewardSourceType.Quest writes 15. After the enum remap, Quest has the same underlying value as an earlier label, 9. C# rejects two case labels with the same constant value, so the switch no longer compiles. The same pattern shows up in the other serializers: ResourceType.Gold, RewardSourceType.IAP, NotificationType.SystemMessage and EntityStatType.Number collide with earlier labels. AbilityTargets.Enemy, LayoutEntityType.Building and QuestStates.Completed are even listed twice by name.

I keep the first case and fence the duplicate behind a SERIALIZER_011_SHAPES conditional, with a comment naming the clash. I don't delete it. That way the later mapping stays recoverable if the older enum shape is ever built, and I don't reorder anything.

One consequence: Quest now resolves through whichever earlier label shares its value, so it writes that label's number instead of 15. A reader expecting 15 for Quest would probably see a different value, so that needs a look. A test should check that the project compiles without the symbol defined. It should also round-trip each affected enum value and confirm which integer gets written.